The notebook-detection helper in DeviceUtil is named as if it were asynchronous, but it runs synchronously and returns a plain bool. The misleading name invites callers to await it or assume it is non-blocking. It should carry a name that matches its behaviour.

IsNotebookProductAsync is a public static method that returns bool directly. It runs a WMI chassis query inside a try/catch and logs any exception under its own name. It returns true when the query fails or finds no enclosure, so the notebook image becomes the default. Nothing about it is asynchronous. No Task is returned and nothing is awaited, so the "Async" suffix breaks the usual .NET convention and misleads readers.

I'll rename it to IsNotebookProduct and leave the body alone, so the fallback to the notebook image and the chassis logic stay as they are. The debug message string also embeds the method name, so I'll update it to keep the logs in step. Callers must change too: the default branch of GetDefaultImagePath in this file, and a UI call site elsewhere that invokes the method and ignores the result. That call looks redundant, but removing it is outside this rename. A search for other references to the old name still needs doing. No behavioural test is needed beyond confirming the build succeeds.